A receipt can currently be marked as integrated (status 2) on our side even when its lines never reach Infor, because the confirmation happens before the Infor transaction commits. If that commit then fails, the lines roll back but the receipt is no longer resent, and the data is silently lost. A receipt should only count as integrated once its lines are actually committed.

In the receipt loop, `ConfirmarIntegracaoRegistro` runs on `this.connection` before `this.configuracao.InforConnection.CommitTransaction()`. These are two separate connections, so the confirmation is not part of the Infor transaction. If the commit, or anything between the confirmation and the commit, throws, the catch rolls back the Infor lines. The record stays confirmed with status 2 anyway, so it will never be picked up again. Joining both connections into one transaction would be the thorough fix, but it is heavy for this service. Reordering is enough: commit first, then confirm. The worse failure then becomes the harmless one. If the confirmation throws, the lines are already written and the receipt stays waiting, so it is resent later. I still need to check that resending updates the existing lines rather than duplicating them.

The `QtdIntegrados` increment stays after both steps. A confirmation failure therefore leaves the count unchanged even though the lines were written. The catch still calls `RollbackTransaction` after a commit has happened, so I need to look at how the Infor connection handles a rollback with no open transaction. I will update the catch comment to describe both cases. Tests should cover two failures. A commit failure should leave the receipt unconfirmed and its lines absent. A confirmation failure should leave the lines present, the receipt still pending, and the count unchanged.